The Audio Recording Device (AREC) field definition uses outdated condition and structure values and imports TraditionalCts the wrong way, so it no longer matches the rest of the Type 11 definitions. AREC should build and report itself as a conditional field made of multiple information items, the same as its sibling fields.

Right now AREC's constructor sets CondCode to eCondition.C and Structure to eFieldStructure.VariableLengthItems, then calls RefineInfoItems after the base constructor has copied the subfields. It also imports TraditionalCts with a plain using, as if it were a namespace. The sibling Type 11 fields (VRC, VRSO, AQC, TRD, GEO, OCON) and REM in Type 13 are moving to a static import of TraditionalCts. They also switch to the descriptive members: Dependent where they had C or Conditional, Mandatory where they had M, and MutipleInformationItems for the structure. AREC has to follow, or it probably stops compiling once the short names are gone.

I could fully qualify the enums the way REM does, but the other Type 11 files use short names through the Enumerations import, so I keep that style. I have to spell MutipleInformationItems exactly as the enum declares it, even though the name is unclear. C maps to Dependent so that the field's meaning is kept. Whether MutipleInformationItems means the same as VariableLengthItems for AREC still needs a look. XmlSerialization is imported, so any saved XML that holds the old enum names may also need checking. RefineInfoItems stays after the assignments.

A test should construct AREC and pin Mnemonic "AREC", CondCode Dependent and Structure MutipleInformationItems, and check that the refined items are still present.